The static field on the `level` class that holds the current level is named `r`. The name says nothing, so anyone reading the game or its tests has to work out that it is the level counter. I want it renamed to something self-describing. Behaviour must stay exactly the same: side pairs appear from level one on, the boss is chosen by level, and defeating a boss advances the level. Code and tests that read or set the level should read clearly.

Right now the tests drive and check the level through `level.r`. They set it to 1 or 11 before waiting for particular enemies. They assert that it equals 1 after the first boss dies, and that it equals 2 and then 3 as later bosses fall. The field is clearly the current level number, but the one-letter name hides that. Every reader of a line like `level.r = 11` has to remember what `r` is. I'm renaming the field to `number`, so call sites read `level.number`. The class name already supplies the "level" part, so I'm not using `levelNumber`.

I'm keeping it a plain field and not wrapping it in a property. The tests both assign and compare it, and a straight rename keeps the semantics identical. That includes any code that resets or increments it. The one thing to check is whether `level` carries Unity serialization for `r`. A static field isn't serialized, so probably nothing in scenes or prefabs refers to it by name. Still, I should confirm there's no `FormerlySerializedAs` concern, and no reflection or string lookup of "r".

The rename also has to reach every script that reads `level.r`. That probably means the boss spawner choosing big_boss2 or big_boss3, the side-pair enemy creator, the wave logic that handles level 11, and wherever a boss kill increments the level. I'll need to search the project for them. The tests here need only the mechanical update. Their assertions should keep pinning the same behaviour: the side-pair x position depends on level 1, the level reaches 1 after the first boss, boss selection follows the level, and the level steps 2 then 3. Their continuing to pass is what shows the rename changed nothing.